The per-procedure estimate data only gives the primary and secondary insurance estimates as figured under the current guesstimate option, plus the fee. Screens and reports that show a treatment plan also need to show what each insurance would pay if the dental plan maximums were ignored. They also need the deductible applied to each insurance for that procedure and the patient's share figured without the maximums, never below zero. This lets staff explain to a patient how much of their cost comes from hitting a plan maximum rather than from ordinary coverage.

Today the EstimateHelper holds one InsuranceEstimator, built for the patient, case and GuestimateOptions value it was given. The method that fills a ProcedureEstData looks up the procedure amount and passes only the fee and the primary and secondary estimates from that estimator. Anything built on ProcedureEstData can only see the estimates as limited by whatever option is in force. There is no way to learn what the plan maximums took away, or how much deductible was charged against each insurance.

The estimator already accepts GuesEnums.GuestimateOptions.DontUseDentalPlanMaximums, so I don't need to re-derive the uncapped figures by hand. I can ask a second estimator for them. I'll keep a second field on the helper and build it lazily, with that option, the first time a ProcedureEstData is requested. If the main option already is DontUseDentalPlanMaximums, the main estimator already produces the uncapped numbers, and building another would only repeat the work, so the getter returns _estimator in that case. Building the second estimator eagerly in the constructor would make every caller pay for it, including callers that never read the new values, so lazy is better.

Caching brings a staleness risk. The helper can be pointed at another patient or case, or be recalculated. When it rebuilds _estimator it must also drop the second estimator, and RecalculateEstimates must drop it too. Otherwise the uncapped figures would stay at their values from before the recalculation. As a second guard, the getter compares the cached estimator's PatientId and CaseId with the helper's _patId and _caseId and rebuilds on any mismatch. I don't compare options, because the second estimator is always built with DontUseDentalPlanMaximums.

On the data side, I'll keep the existing four-argument ProcedureEstData constructor and add a longer overload that chains to it. That way other places that build ProcedureEstData with just the four values keep compiling, and their extra fields simply default to zero. The new values sit behind position-based accessors in the same style as GetInsuranceEstimate, so callers pick Primary or Secondary through EInsurancePosition. The patient share without maximums is the fee less both uncapped estimates, clamped at zero with Math.Max. The two uncapped estimates together can exceed the fee, and a negative patient share would make no sense on a plan. The existing capped patient portion is not clamped, and I'm leaving it as it is.

The deductible values come from GetPrimaryDeductible and GetSecondaryDeductible on the main estimator, not the uncapped one. The deductible belongs to the estimate actually in force. Those methods still need a look in InsuranceEstimator, to confirm they exist and return the amount for a single procedure rather than a running total. I should also check whether any caller of the helper constructs ProcedureEstData directly and would now want the longer form. The report code that reads insurance estimates through the procedure group's estimator probably wants these values next.

A test should pin down several things. With the option set to DontUseDentalPlanMaximums, the uncapped and capped estimates are equal, and no second estimator is built. With maximums in use, a procedure that exceeds the maximum shows a higher uncapped estimate. The patient share without maximums is zero, not negative, when the uncapped estimates exceed the fee. After switching the patient or case, or recalculating, the uncapped figures reflect the new data. The deductible accessors return the primary and secondary values for the matching position.